The fingertip trail measure misbehaves. In live mode (screen 0) the main window's finger painting stays off. Closing the measure window leaves it on. During playback on player 1 or 2, the trail is not refreshed for the frame being shown. The trail also gets painted underneath the base measure drawing. The wanted result is a trail that stays in sync with the current frame, draws on top, and enables and disables cleanly with the measure.

When typeScreen is 0, the setup path only calls FingerPencil.Reset() and returns. Nothing tells MainWindow that finger painting should be active, so the live trail never turns on. There is also no Window_Closing override, so once the flag is on it stays on after the measure closes. I'll set MainWindow.FingerPaint_IsEnable to true in the live branch. I'll also override Window_Closing to set it back to false and then call base.Window_Closing, so the base class still does its own cleanup. For the playback screens, Calculate reads GetCameraSpace_Play1 or GetCameraSpace_Play2, but nothing loads the data for the current frame first. I'll call FingerPencil.LoadFrame with typeScreen and the NumFrame of WorkSpace.workSpace_playerControl1 or workSpace_playerControl2, depending on which screen it is. LoadFrame probably needs a look to confirm it handles frames that have no recorded fingertip, because Calculate returns early when finger is null.

In Paint, FingerPencil.Paint currently runs before base.Paint, so the base drawing probably covers the trail. Swapping the two calls puts the trail on top. _2D_Paint stays as it is. A test should check three things. The flag goes true on opening in live mode and false on closing. Seeking on a player changes the fingertip position to the one for that frame. The trail is visible over the spheres.